Two geometry outputs are wrong. Polyline segments built from a vertex list lose their Z (and any other data beyond X/Y), so elevation drops out. Converting a spiral into lines skips the segments nearest the start of the node list. Both outputs should be complete and keep the source vertex data.

In the first loop, each pair of consecutive vertices that differ in XY becomes a two-vertex LorderiaPolyline, but each vertex is copied with Clone2D. Judging by the name, that probably keeps only X and Y and drops Z and any other vertex data. The EqualXY check should stay as it is, because it only filters out segments with no length in plan view. Switching the copies to Clone gives each segment full copies of the source vertices, and each copy is still its own object, not shared with the input. I need to check that Clone really copies Z.

In the spiral branch, the reverse loop walks lNodeList two entries at a time from Count - 4. Reading node pairs j and j+1 as X/Y, the stop condition j >= 3 leaves out the smallest pairs, so the first segment or segments nearest the start are never built. Lowering the bound to 0 reaches the first pair. Index j+3 is probably read as the end point, which stays in range when j is 0. A test should check that every segment is produced, including the first one, and that Z carries through on both outputs.